In the Registration settings window, the email template buttons do not open anything. The admin should be able to open the message template editor from there to view or edit the template a registration email uses, or to create a new one. Without that, templates have to be found and changed somewhere else.

Today Execute builds a bare RegistrationSettingsBean(server), wraps it in RegistrationSettingsViewModel, shows RegistrationSettingsWindow and then loads the bean. Nothing gives the bean a way to open a template. MessageTemplateNavigationService now opens MessageTemplateWindow itself in Open, for a given id or, with a null id, for a new template. It also checks the "Edit message template" permission, so this action does not need to check it. I plan to hand the bean a delegate, TemplateEditor = new MessageTemplateNavigationService(server).Open. I do not want the bean to know about windows or permissions.

I am putting the bean's construction in a public static CreateBean so that tests can build the same wired bean without running Execute. Execute uses CreateBean, and the load order stays as it is. Without a template type argument, a new template gets none. That probably fits registration emails, but it is worth checking. A test should show that the bean from CreateBean has TemplateEditor set, and that it opens the editor with edit access depending on the permission.